ClientResult no longer compiles because it refers to StatusCodes.Success, and the status enum it uses has no member by that name. The result type has to build again, and Ok results must still count as successful.

Right now ClientResult sets and checks its status against StatusCodes.Success in three places: the Success property, the non-generic Ok() factory, and the generic Ok(T value) factory. The StatusCodes enum in use probably names the success member Ok, so none of those references resolve. The doc comment on Success already says it is "True only for Ok; Error and Unauthorised both count as failure", so the code should use Ok to match. I'll replace all three references with StatusCodes.Ok.

I considered adding a Success alias to the enum, but I'd rather not grow it just to keep an old name. Other call sites elsewhere are moving to the enum's real member names too. What matters most is that the Success property and both Ok factories stay consistent with each other; otherwise a freshly built Ok result would report failure. Error and the unauthorised path need a look to make sure they use existing members. A test should check that Ok() and Ok(value) both report Success as true and Error(...) reports it as false.